In the document-line sync, the two working lists have swapped names. The one called "ticket" holds the lines with no ticket reference, and the other holds the lines that do have one. A comment has to warn readers about this. The names should match what each list holds, and the sync must behave exactly as it does now.

Today each incoming line that has a `DocLineTicketId` is copied and put in `docLines`. Lines without one go in `docLinesTicket`, which a comment admits is backwards. The code bulk-merges `docLinesTicket` first, so the unreferenced lines exist before the lookups run. It then loops over `docLines` to map each reference, inside a try, and bulk-merges them last. The order is correct; only the names mislead.

I will swap the names at the branch, at both `BulkMerge` calls and in the loop, and drop the "despite its name" comment. The two merges must keep their order: unreferenced lines first, referenced lines after their lookups. Lines whose reference cannot be mapped must still fail in the loop before the second merge. A test should sync a batch where one line references another line in the same batch, and check that the reference resolves to the local ID. It should also check that an unmappable reference stops the merge.